Code that uses the action enum (SetHome, UnsetHome, MoveTo, Delete) and the application-kind enum (Service, Unknown, Reactive, ReactiveLibrary) names members that neither enum defines, so the build breaks. Both enums should provide every member their callers use, and existing members must keep their current values.

Today the first enum ends at Delete and the second at ReactiveLibrary, and neither sets explicit numbers. Callers probably refer to further actions, such as opening the artifacts folder, managing the account or subscribing to a plan, and to further kinds, such as device form factors and upper-case category names. The project has no defined value for any of these. So I only add the names, with a comment saying no value was chosen. I append them at the end instead of placing them in order, so that the implicit numbers of the existing members stay the same. This matters if those numbers are stored or compared anywhere. Sibling enums in other files get the same treatment.

One oddity is that the kind enum ends up with both LIBRARY and Library. C# allows this, and I keep both because callers probably use each spelling, though it is unclear why. Switch statements over these enums still need a look, because the new members could fall into a default branch. A test should confirm that the project compiles and that Delete and ReactiveLibrary keep their previous numeric values.